In the query builder form, the panel that holds the query creation area and the table tree is called `pnlRendering`. That name says nothing about what the panel is for, and it reads like a leftover from some other screen. Anyone reading the form's code-behind or looking in the designer has to guess its purpose. I want the panel's name to describe its role in the Query Builder group box, and the change should leave layout, anchoring, size, position and behaviour exactly as they are. It is a readability and maintenance fix only.

The designer file for the form in the FATCA_Return namespace sets up a GroupBox, GbQueryBuilder, captioned "Query Builder" and docked to fill. It holds exactly one child panel, declared as a private field named pnlRendering. That panel is anchored to all four sides, sits at (5, 32), is 988 by 602, has TabIndex 8, and contains pnlCreateQuery and panel1. Its Name property is also the string "pnlRendering". The panel is in fact the container for the whole query builder surface, so the name tells a reader nothing and probably comes from copying another form.

The fix is a rename to pnlQueryBuilder. That matches the group box it lives in and follows the existing prefix convention (pnlCreateQuery, pnlEditQueries, pnlAddQueries). I'll rename it through the designer or the IDE's rename refactoring and not by hand-editing strings. Then the field declaration, the constructor call, the SuspendLayout/ResumeLayout pair, the Controls.Add into GbQueryBuilder, the property block, and the Name string all stay consistent. I could leave the Name string alone and change only the field, but then the designer and any lookup by name would show a mismatched identifier. Keeping both the same is the normal WinForms convention.

Every property value stays the same: anchor flags, location, size, TabIndex and the two child Controls.Add calls. Only the identifier changes, so layout and z-order are unaffected. The comment header in InitializeComponent that labels the block also becomes "pnlQueryBuilder" so the designer's generated sections stay tidy. I'm deliberately not renaming panel1 or label7 here. They are also poor names, but folding them in widens the change, and this task is about the one panel.

The code-behind file needs a look. If FrmQueryBuilder_Resize or FrmQueryBuilder_Load, or anything else in the partial class, refers to pnlRendering, for example to reposition or resize it, those references must be updated too or the build breaks. An IDE rename covers this across the partial class. A text search afterward confirms nothing is left, including any Controls.Find or Controls["pnlRendering"] string lookups, which a symbol rename would miss. Any .resx entries keyed on the old name should also be checked, though a plain panel with no localized properties probably has none.

The edge cases are small. If some code finds the panel by its Name string, it will silently return null (or an empty array from Controls.Find) after the rename instead of failing to compile, so the string search matters. If another form happens to have its own pnlRendering field, that one is a different control and must not be touched, so the rename has to stay scoped to this form class.

For verification, the project should build cleanly, and the form should open in the designer without errors. At runtime it should look and resize exactly as before. Any UI test that enumerates GbQueryBuilder's controls should find a single Panel named "pnlQueryBuilder" with the same bounds and anchor, and nothing named "pnlRendering" should remain anywhere in the form.